The pickup's rolling sound does not change with the ground under it. It should play the asphalt sound on the scenery's road and the earth sound on the dirt around it, so the track's surfaces sound distinct. A test should show that both sounds start during an offroad drive.

Right now Scenery builds the shared BasicScenerySetting with a fresh, anonymous PhysicMaterial as its only allowed ground. Nothing else can refer to that instance. The track code gets around this with a Track component that waits in Update until the vehicle service is ready, then copies allowedGrounds[0] onto the Road collider. A skid or rolling audio manager on the pickup needs to be handed the asphalt material at setup time, though, and it can't wait for configuration to load. So I'm exposing a single static Asphalt material on Scenery and putting that into allowedGrounds. That way the allowed ground, the road collider and the audio manager all use the same object, which is what reference comparison of materials requires.

With Asphalt available, the Track component and its Zenject injections become unnecessary. The road box can take Scenery.Asphalt directly. The dirt box can take a shared Dirt material, which the audio manager also receives as its sand material. One thing I still need to look at is whether SoundLog is already attached before adding it. The test should drive the pickup off the road and assert that both the "Rolling_On_Asphalt" start and the "Rolling_On_Earth" start are logged.